The asynchronous reservation calls on the LITE2WEB client never reach code that subscribes to their completion events. These are LoadVenueReservationsAsync, LoadAllReservationsAsync, LoadReservationAsync, SaveReservationAsync and SaveWizardReservationAsync. Consumers attach handlers to LoadVenueReservationsCompleted, LoadAllReservationsCompleted, LoadReservationCompleted, SaveReservationCompleted and SaveWizardReservationCompleted, but results, errors and cancellations from these calls do not come back through them.

For the wizard save, that means the save result, RowResID and pMsg are lost. Each of these events should fire with the call's outcome whenever a handler is attached.

Each reservation operation in this part of the client has a private completion callback, such as OnLoadVenueReservationsOperationCompleted or OnSaveWizardReservationOperationCompleted. Each callback checks a member for null, casts the argument to InvokeCompletedEventArgs, and invokes that member with a typed event-args object built from Results, Error, Cancelled and UserState. The members these five callbacks check and invoke are ey, ez, fa, fb and fc. It is unclear what those names are meant to be. They are not the public completion events that callers subscribe to by name.

That mismatch is the cause. Whatever ey through fc resolve to, they are not what a consumer attaches a handler to. So the null check either fails to compile against the intended members, or it tests something nobody subscribes to and the outcome is quietly discarded. The wizard case matters most. The comment in its callback says the save result, RowResID and pMsg reach the handler only through these event arguments, which wrap the same positional results array. If the event is never raised, the caller has no other way to get those values.

The fix I want is to have each callback test and raise the public event that matches its operation: LoadVenueReservationsCompleted, LoadAllReservationsCompleted, LoadReservationCompleted, SaveReservationCompleted and SaveWizardReservationCompleted. One alternative is to rename the public events to the short names, or to keep ey through fc and forward them to the events. I reject both. Callers subscribe by the descriptive name, and the event-args types already carry those names. Renaming would break every consumer, and an extra forwarding layer only adds a second thing to keep in sync. The cast, the event-args constructors and the argument order stay exactly as they are, so only the member being tested and invoked changes.

The null guard keeps its current meaning: with no subscriber, the completion is dropped, including any Error. That is how the neighbouring callbacks in the class behave, and I am not changing it here. Errors and cancellation continue to travel inside the event args rather than being thrown from the callback. A handler that reads Result when Error is set will see the exception at that point, as before.

The LITE2WEB class is partial and spread over several files. Other callbacks there, for countries, invoices, rooms, referrals, account contacts and the reservation-exist operations, refer to their events under a mix of names. I still need to check, file by file, that each callback names a member that is actually declared and that matches what consumers subscribe to. I also need to confirm that the five public events in this file are declared under exactly the names I am pointing the callbacks at. That way the class compiles and no callback raises an orphaned member.

A test should subscribe a handler to each of the five events and start the matching Async call against a stubbed endpoint. It should then assert that the handler runs once with the expected result, and for the wizard save, with the RowResID and pMsg values. A second check should run a failing call and confirm that Error arrives in the args. A third should start a call with no handler attached and confirm that the callback completes without throwing.